Each test class in the game's test suite defines its own private helper for looking up the live player controller, and the Play harness repeats the same lookup inline in Put. A new test class for the game-over flow will need the same lookup. Copying it again into every class is noise, and the copies could drift apart. Tests should get the current player from one shared place on the harness they already use. Separately, the output that Do returns should stay correct even when something prints to the console from a thread other than the test's own.

Right now RunTests and HazardTests each declare a private static property, Player, that returns Object.FindObjectOfType<PlayerController>(). Every assertion about player state, position, speed, rigidbody, magnet range or shield reads through that local property. Play.Put calls FindObjectOfType<PlayerController>() directly to place a prefab at the player's position plus a dx offset. The lookup is the same in all three places. I'm about to add GameOverTests, which also needs to check currentPlayerState after continuing or failing to continue, so that would make a fourth copy.

The natural home is Play itself. Every test already creates a Play, and Put already needs the player. I'll add a public static Player property on Play that does the same FindObjectOfType call, change Put to use it, and delete the private copies in RunTests and HazardTests. Call sites become Play.Player.currentPlayerState and so on. I'm making it static and not an instance member because tests like Crash-style helpers and lambdas can reach it without threading the game instance through, and because it queries global scene state anyway. An instance property would suggest each Play owns its own player, which isn't true.

The property has to stay a lookup on every access and not a cached field. Tests call game.Launch() partway through, for example in HazardTests and the ads test, and the back-to-menu test reloads the scene, so the PlayerController instance can change. Caching would leave tests holding a destroyed object. Because of that I'm keeping the behaviour exactly as the per-class helpers had it. The `using Object = UnityEngine.Object` alias can remain in the test files, since other lines may still use it, and the new GameOverTests keeps it too.

The other need is about Do's returned text. It currently records output.GetStringBuilder().Length before running commands and takes a substring of output.ToString() afterwards. The game-over tests drive analytics, which probably prints from its own thread. Console.SetOut wraps the writer in a synchronized TextWriter, and that wrapper locks on itself, so Console.Out is the monitor that writers use. Reading the StringWriter's builder without taking that lock can race with a write in progress. I'll put the read behind one small private method that takes lock (Console.Out) and returns output.ToString(), and use it for both the start offset and the final substring so the two reads are consistent. Using the ToString length for start, and not the builder's length, is fine, because both reflect the same content under the lock.

An edge case is that analytics output from a background thread may land inside the window of a later Do call and show up in that call's returned text. That is acceptable because tests use Contains/DoesNotContain. Another is Dispose restoring the original console. The lock target then changes, but Printed is only called during Do, while our writer is installed.

No test behaviour should change from the refactor. The existing RunTests and HazardTests assertions serve as the check that Play.Player resolves the same controller, including after Launch and across the respawn in HazardTests. The new GameOverTests should pin down that after continuing, Play.Player is running; after the failed coin continue, it is idle; and output captured through Do stays intact while analytics is active.